The XML save routines for the content lists create a redundant local alias of the parent node inside each loop iteration, only to append the new element through it. This adds noise to code that is already repeated across several editors. The wanted outcome is simpler save loops with identical output.

In each save loop, the code splits an entry and builds a "Content" or "Module" element with its attributes. It also declares a local node variable, such as curr in this file, that points at V_topnode, and appends the element through that variable. The alias is never reassigned, so it is always the same object as the parent node. Appending directly to V_topnode (or root, or xPackage in the sibling editors) produces the same XML. I'm not pulling the loops into a shared helper, because they do not all set the same attribute names from the same number of fields. A helper would change the structure more than this small cleanup needs.

Behaviour stays the same. Entries with too few fields still throw while the element is being built, before xdocument.Save runs, so the file is left as it was. The same pattern appears in the other editors, and they should be changed together. A test should check that saving a known list gives identical XML before and after the change, and that a malformed entry still leaves the file untouched.